The code that turns a drawn text's device-space start point and measured size into its DrawnRect is copied in two places: the text box draw routine and the callout's text placement. The two copies have to stay identical, or hit-testing and selection of callout text will quietly drift from that of ordinary text boxes. The conversion should be defined once and used by both.

Right now sTextBox's draw function measures the string and gets tStart from the text properties. After drawing, it builds DrawnRect from that start point and size. The rectangle's X comes from DeviceToProjectedX of tStart.X. Its Y comes from DeviceToProjectedY of tStart.Y plus the height, because device Y grows downward and the lower-left corner is wanted. Width and height go through DeviceToProjectedW and DeviceToProjectedH. sCallOut2D repeats the same construction inline on TextPt.DrawnRect. A change to the convention, such as the lower-left anchor or rotation handling, would have to be made in both places and could easily be missed in one.

I'll move the construction into a Friend method on sTextBox that takes the viewer, the start point and the size. Friend rather than Public, because only code inside the library should set DrawnRect this way. Since sTextBox is a structure, the callout has to call the method on its TextPt field directly, not on a copy, or the assignment is lost. Calling it through the field as TextPt.SetDrawnRect should do that. The doc comment keeps the "unturned, X1/Y1 at lower left" note. A test should check that a text box and a callout with the same text, font and reference point produce equal DrawnRect values.